The circular progress gauge in the auto-updater draws wrongly in some cases. Once the box shrinks it never grows back, values over 100 over-sweep the arc, and a gauge wider than the radius breaks the inner edge. The ring should follow its box, cap at a full circle, and never use a negative inner radius.

Today GetRadius takes half of the smaller box side. It keeps a positive Radius below that value, but in every other case it writes the computed value back into Radius. After the first draw, Radius holds half the smaller box side of that moment. If the box then shrinks, Radius shrinks with it. When the box grows again, the smaller Radius wins and the ring stays small. I'm dropping the write-back so Radius stays whatever the user set. The user control that has the same GetRadius logic needs the same fix, and its comment should be updated too.

Two other inputs can break the arc. The angle is 3.6 × AnimatedValue, so a value above 100 asks for more than a full circle. I'll cap the value at 100 before the multiply. Values below zero are probably worth a look later. Also, radius minus WidthOfGauge goes negative when the gauge is thicker than the radius, so I'll clamp that at 0. Tests should pin three things: the ring regrows after a shrink then grow, a value of 150 draws the same as 100, and a thick gauge gives a solid disc.